The barcode-printing and serial-send code in the lathe scanner form is harder to read than it should be. It wraps values that are already strings in extra string conversions, and the byte arrays written to and read from the serial port have generic names that don't follow the type-prefix naming used by the surrounding locals. I want these spots tidied up so the code reads consistently and says what each buffer is for. Nothing the program does should change: the same file names, the same serial traffic and the same log entries.

The unique file name for the vertical barcode image is built from two digits of each date part: the last two digits of the year, then a leading "0" plus the month, day, hour, minute, second and millisecond, each cut to its last two characters by cSQL.Right. Every one of those pieces after the year already produces a string, because "0" + an int is a string concatenation in C#. Wrapping that result in Convert.ToString adds nothing; it returns the same string. Further down, the horizontal preview's Tag is set to strFileForDelete.ToString(). That variable is used with FileExistWithPatch and with Replace(char, char), so it is probably a string, and calling ToString on it is also a no-op.

In the serial send routine, the outgoing bytes live in a local called buffer and the reply bytes in buffer1. Every other local nearby carries a type prefix: strBufferWrite, strBufferRead, intLength, lstWord, lstOutByte, blnUseUniqueFileName. The numbered name buffer1 doesn't say that it holds the read side. Since strBufferWrite and strBufferRead already exist, byte counterparts named bytBufferWrite and bytBufferRead pair naturally with them and make the write-then-read flow obvious.

I could rewrite the timestamp with a single DateTime format string, which is what the code seems to invite. I'm not doing that here. cSQL.Right keeps only the last two characters of "0" + Millisecond, as the comment above the block explains, and a format specifier would not reproduce that exactly. The goal is readability with identical output, so I only drop the redundant conversions and keep the Right calls as they are. Each piece still reads DateTime.Now on its own, exactly as before.

On edge cases: Convert.ToString on a string returns that same reference, and "0" + int is never null, so removing the wrappers cannot change any value. For the Tag, strFileForDelete is passed to FileExistWithPatch and then has Replace called on it before Tag is assigned. A null value would therefore already have failed before reaching the ToString call, so dropping ToString changes no reachable path. Renaming the buffers is purely lexical. Every use is inside the same block: the Write call, both SaveBytyLog calls, the Read call and the ref argument to TranslateWordReceve. The log labels "Send_Write" and "Send_Read" stay as they are.

Nothing outside these spots needs to change. The renamed locals are scoped to this method and the string simplifications don't alter any signature. The compiler will catch any reference to buffer or buffer1 that I miss, so a clean build already confirms the rename is complete.

A test should pin down that, for a fixed point in time, the generated unique file name has the same shape as before: two year digits, then two digits each for month, day, hour, minute, second and the last two millisecond digits. It should also check that the serial routine writes the translated bytes, logs them under "Send_Write", reads whatever is buffered after the wait, logs that under "Send_Read", and decodes the reply into the same text as before.